The typed command set that drives the game has no way to pause or resume the player loop. A script or test that needs to hold the game still, for example to inspect a scene mid-action, and then let it run on cannot do so today. Pausing and resuming should be available as commands.

Today `Commands` accepts frames, wait, click, tap, drag, pick, call, show and quit. Only quit reaches into `PlayerLoop` directly. Nothing lets a script stop time and later restart it, so anything timed, such as a cutscene's lines, just keeps running while a test inspects the screen. `PlayerLoop.Pause` takes a bool, so a single call can serve both words: "pause" passes true and "resume" passes false. Both return an empty string, as a command with nothing to report should.

Neither command takes arguments, so I only read `words[0]`. I also update the header comment that lists the grammar so it names both words. Because "resume" passes false, resuming when nothing is paused is probably harmless, but whether `Pause` tolerates repeated calls still needs a look. A test should pause, show that frames or time do not advance, then resume and show that they do.